The generated IFC entity classes use inconsistent forms for the same operations: some spell out generic arguments the compiler can infer, some write the id increment with different literal suffixes, and some refer to message severity in different ways. The classes should be brought to one uniform, tidy style so they are easier to read and to diff.

In IfcMotorConnection, the duplicate lookup passes a freshly built probe object to target.ExistingIfcId and also names IfcMotorConnection as an explicit type argument. The argument's own type already gives that, so inference should pick the same overload, and the explicit form only adds noise. The related files show the same kind of drift. Id increments are written as + 1u, + 1U or + (uint)1, and severity appears as Type.ERROR, Messages.Type.ERROR or Messages.Type.danger. I'm settling on one spelling for each: a plain + 1, and Messages.Type.ERROR.

None of this should change behaviour, as long as the plain + 1 still yields an IfcId and inference resolves ExistingIfcId the same way, which the build will show. Changing danger to ERROR in IfcCompressorType may change the reported severity, so that needs a check. A test should pin down that the cloned IfcMotorConnection still reuses an existing id and that parse failures still log at error severity.